The city character manager leaves event handlers behind. Camera zoom and the two building recorder events are subscribed at set-up and never released, and the building-model event is released only when the destroyed object is the live singleton. Running set-up again stacks duplicate handlers, so animals get scaled and buildings get processed more than once. Destroyed managers keep receiving callbacks. Each manager should hold exactly one subscription per event while it is alive, and should drop all of them when it is destroyed, whether or not it is the current instance.

Today the set-up path adds four handlers. ScaleAllEnabledAnimals is added to cameraController.OnCameraZoom. OnAddNewBuilding and OnRemoveNewBuilding are added to the BuildingRecorder on City2DataManager. OnUpdateBuildingInGame is added to BuildingModelCreater.OnFinshReplaceAndBuildBuilding. The existing comment admits that the first three are never removed. OnDestroy removes only the building-model handler, and only inside the instance==this branch. Calling set-up twice therefore doubles every handler. A duplicate manager that gets destroyed while another instance is live leaves all four pointing at a dead object, and these are static or long-lived event sources.

For re-initialisation, I remove each handler immediately before adding it. Removing a handler that was never attached does nothing for C# events, so the first run is unaffected and later runs end with exactly one subscription per event. I prefer this over an "already subscribed" flag because it needs no extra state and the pairing stays obvious. In OnDestroy, every instance should unsubscribe, not only the singleton, so the building-model removal moves out of the instance check, which keeps only the instance=null reset.

There are edge cases in teardown. The recorder may already be gone during scene unload, so I guard it with a null check. For zoom I guard on mainCamera and unsubscribe from its OnCameraZoom. I still need to check that mainCamera refers to the same controller as cameraController, which the handler is attached to. If they differ, the zoom handler stays attached. I also need to check that animalManagerHelper is non-null at destroy time. A test should initialise twice and assert one scaling call per zoom. It should also destroy a non-singleton manager and assert that no further callbacks reach it.